In getClientTaskBindingList, the binding list of client tasks sits in a local variable called `list`. The name is generic and easy to confuse with the other collections around it. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now getClientTaskBindingList creates a BindingList<AGTaskListClass> named `list`. It fetches TaskConfWithTriggerList entries through GetTaskConfListByCid using the current user's UserCID. Each one is converted with transTaskListClass and added to the list. Any exception is logged with CLLog.Error, and the list is returned, holding whatever was added before any failure. The only problem is that `list` says nothing about what it holds, especially next to `confs`. I'm renaming it to `taskList`, which matches the element type and the method's purpose.

The change is purely local, so only the declaration, the Add call inside the foreach and the return statement change. The try/catch, the null check on confs and the return type stay as they are, and callers see no difference. A plain rename is the lightest fix. It's worth probably checking whether other files in the same change use a similar naming convention, so the style stays consistent. No new test is needed, but an existing test that the method returns one item per conf, and an empty list when the fetch fails, would confirm that nothing changed.